The ActiveX wrapper classes for the payment pad control contain a lot of repeated boilerplate. Nearly every forwarding method stores the OCX call's result in a temporary local (named `Result` in some wrappers and `_retVal` in others) and returns it on the very next line. This adds noise and makes two wrappers that should look alike read differently. The wrappers should be tidied so that each method forwards the call and returns the result directly. The methods' public signatures, their exceptions and their runtime behaviour must stay exactly as they are.

Each of the Kcp* wrapper methods follows the same pattern. It first checks the control's state and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` if the check fails. It then calls the matching `Renmeto*` method on `this.ocx`, stores the result in a local named `Result`, and returns that local. The local has no other use. It is never inspected, logged or changed, so it only spreads each method over an extra line. The sibling wrapper in the AxSelleRa namespace does the same thing with a local named `_retVal`, so the two files also differ in naming for no reason.

The cleanup is to return the OCX call's value directly. This applies to KcpModuleVer, KcpPadInitLibrary, KcpPadReleaseLibrary, KcpPayCoPadTrans, KcpPadSetData, KcpPadGetData, KcpPayCoPadStop, KcpPadTrans and KcpPadStop. I am keeping the state guard and the exception text exactly as they are, because callers may rely on the message naming the Kcp method. I could have made the locals share one name across both files instead. That would leave the redundancy in place, though, and a direct return is the more idiomatic form. Going further, for example with expression-bodied members, doesn't work here because every method has a guard clause first. Folding the guard into a helper would change the stack trace and mean touching the exception construction, which is more than this tidy-up needs.

There are no edge cases that change. A local assignment followed by a return behaves the same as returning the expression: the call happens once, exceptions from the COM call propagate the same way, and the int or string result is passed through unchanged, including nulls for string returns. The virtual modifiers and parameter lists stay as they are, so any subclasses that override these methods are unaffected. `CreateSink` and the rest of the class are left alone.

The same treatment belongs in the AxSelleRa wrapper. There it covers SrSetData, SrTransData, SrGetData, DnglSetData, DnglTransData, DnglGetData and RenmetoModuleVer, so both wrappers end up with the same shape. Other Ax* wrappers in the project may follow the same pattern and probably deserve a look, but I won't assume they exist.

For tests, the behaviour to pin down is pass-through and guard behaviour. A test should check that each wrapper method returns exactly what the underlying OCX call returns, for example a chosen int status code or string. It should also check that calling a method before the control is in a usable state still throws `InvalidActiveXStateException` carrying the same method name. Because this is a purely mechanical refactor, the existing tests that use these wrappers should keep passing unchanged.